Several test classes each hand-roll the same step: serialize an object to JSON, POST it through the site helper, and read the body back as a string. Tests that post JSON payloads should do this in one shared way, so new tests stay short and consistent.

Right now the test for updating the SEMANAS parameter serializes its payload with JsonSerializer, calls admin.Send with HttpMethod.Post, a null form and the JSON string, then reads Content.ReadAsStringAsync().Result. The config and dashboard test classes each define a private static Json helper that does the same thing with a hard-coded route prefix. Three copies of the same plumbing invite drift, and the prefixed helpers hide the real route being hit.

I am putting one instance method, PostJson(path, datos), on Sitio next to Send. It takes the full path and returns the body string. I prefer this to a shared static helper with a controller prefix, because the full path reads clearly at each call site and it covers any controller. Here the call becomes admin.PostJson("/Inputs/UpdateParametros", ...), and the System.Text.Json using goes away. Behaviour stays the same: the test still expects "true", the stored paramValue "8", and the log entry.